The sync-data parsing code deserializes each table entry and record entry into its model class by first upcasting the JObject to JToken and then calling ToObject. The upcast adds nothing, because a JObject already is a JToken and has ToObject available. It clutters five call sites in the table and record dispatch logic and leaves readers wondering whether something special is going on. I'd like these deserialization calls written plainly and consistently, with identical behaviour: the same models, the same null checks with continue, and the same record_array / clear_table and modify / add / delete dispatch.

Right now the table loop checks temp_jobject_table for a "record_array" key and, failing that, a "clear_table" key. Whichever key it finds, it casts the entry with "as JToken" and calls ToObject to get a SyncTableUpdateModel or SyncTableClearModel, and it skips the entry with continue if the result is null. The record loop does the same against temp_record for "modify_record_column_array", "add_record_array" and "delete_record", producing SyncRecordModifyModel, SyncRecordAddModel and SyncRecordDeleteModel. The ContainsKey calls tell me both variables are typed as JObject at these points. JObject derives from JToken, so the "as" cast is a plain upcast. It can never yield null for a non-null object, and it doesn't change which ToObject overload is picked.

I'm dropping the cast and calling ToObject directly on the JObject. I'm not adding a helper or extension method. The existing call is already a single method, so a wrapper would just be more indirection. I'm also keeping the null checks. ToObject can still return null for a JSON null value, though for a JObject that's unlikely. They're harmless and stay as they are, along with the continue flow. The Korean comments are left alone.

This is behaviour-neutral, so I don't need new logic elsewhere. Other files with the same pattern may get the same treatment, but I'd need to check them. Any test should cover that a table with record_array still deserializes into the update model and one with clear_table into the clear model. It should also cover that each of the three record shapes reaches its matching model, and that an entry with neither key is still skipped.